The migrator cannot bring carriers (transportes) over from the legacy DBF folder. Every other entity has its own tab, where the user can preview the loaded rows and launch the migration. Transport companies have neither, so they must be re-entered by hand in the new database. We want a Transportes tab that shows the carriers read from the folder and migrates them like the others.

Today the load routine merges each DBF-derived table into DSMigrador and binds each grid to its table by name. The migrate button dispatches on tbcPrincipal.SelectedTab through an ElseIf chain, with ListaPrecios as the last branch. Nothing reads or shows carriers. The fix follows the same pattern in three places. The load merges the carriers returned by a DBF reader, and dgvTransportes is bound to the "Transportes" table. The dispatch gets a branch for tbpTransportes that calls a MigrarTransportes routine. A separate handler would break the single-dispatch design, so I keep the chain. The tab and grid are declared in the designer partial, and the DBF reader and the insert routine have to exist alongside.

The name "Transportes" must match whatever table name the reader returns, or the grid binds to Nothing. The tab count goes to 11, which FormularioTests must reflect. The load test should assert the sample folder yields 2 carrier rows in dgvTransportes. I should also check whether a registro-count label is wanted for this tab like the others. The load test loops over some tabs' counts, so a Transportes label may have to be added there too. A migration test should probably check the success message and the inserted rows.